Creating the local SQLite databases on startup leaves many tables missing. Today a table is created only for a class marked with SugarTable. Plenty of entities that the Daos really read and write never get a table. Some have only SugarColumn on their properties. Others are the downloaded base-data classes. Others are used only as the type a Dao's generic SqlSugar client works on. The first query against any of these fails. Every entity the parts persist should get its table, named by SugarTable or else by the class name. Startup should also cover part assemblies that use SqlSugar without referencing the framework.

Right now Create takes the part types and keeps only those that carry an attribute whose type name is SugarTableAttribute. It reads the table name from the attribute's first constructor argument through CustomAttributeData. It groups by file and name and issues CREATE TABLE IF NOT EXISTS with columns gathered from every type in the group. Columns does the same name matching on SugarColumnAttribute, reading IsIgnore, ColumnName and IsPrimaryKey out of the named arguments. It appends PRIMARY KEY when the key flag is set.

The gap is in what counts as an entity. SqlSugar maps a class with no SugarTable to a table named after the class, and the Daos use such classes freely. Some carry only SugarColumn. The base-data download classes derive from BaseDownloadInfo. Others appear only as the T in a GenericSqlSugarClient<T> field on a Dao. None of these pass the current filter, so their tables are never created. I want to gather candidates from three sources and merge them with Distinct. The first is classes with SugarTable, or with any SugarColumn property. The second is subclasses of BaseDownloadInfo. The third is the generic arguments of GenericSqlSugarClient<> fields. For those fields I scan every field on every type with all binding flags plus DeclaredOnly, so inherited fields are not counted twice. Distinct matters, because the same class can be both annotated and used as a client's type argument. The table name becomes SugarTableAttribute.TableName, or failing that the type name.

Name matching through CustomAttributeData only made sense while the startup project did not reference SqlSugar. Now that it needs typeof(GenericSqlSugarClient<>) and typeof(BaseDownloadInfo) anyway, I add references to SqlSugar and the Mdm client and contract. Then I use GetCustomAttribute<T> directly, and the Attribute helper goes away. That is cleaner than building the generic-field check out of type-name strings. Because typed lookup matches only the real SqlSugar attribute type, I want to check that no part declares its own attribute named SugarTableAttribute or SugarColumnAttribute. Name matching would have caught such a type and typed lookup would not. I read SugarTable with inherit false, so a subclass does not pick up its base's table name. One edge: GetCustomAttribute<SugarTableAttribute>(false) is evaluated in the grouping key as well as in the filter, which is fine.

I am also dropping PRIMARY KEY from the column definitions. Several classes can now share one table through the grouping. Entities collected only through client fields or BaseDownloadInfo may declare keys that do not match what the data really holds. The primary key is SqlSugar's mapping concern, and a constraint on the SQLite side only adds ways for inserts to fail. Columns keeps skipping IsIgnore properties and uses ColumnName when it is given. Column names are still merged case-insensitively per table, with the first definition winning.

Parts.Load must change too. It currently keeps only assemblies that reference the framework's FrmBase assembly, so a data-only part that references SqlSugar alone is never scanned. I widen that test to include a reference to the SqlSugar assembly. Parts.Types presumably already tolerates types that fail to load, but I should confirm it, since more assemblies now flow through it.

A test should pin down the following. A class with only SugarColumn gets a table named after the class. A BaseDownloadInfo subclass gets its table. A type used only as GenericSqlSugarClient<T> gets its table in the file FileOf chooses. A class that is both annotated and used by a client produces one table, not an error. SugarTable's name overrides the class name. Ignored properties get no column. No column is declared PRIMARY KEY. Running Create twice is harmless.